Across the codebase, many methods assign a freshly built value to a local variable only so the next line can return it. In this file, the factory methods that create file download, file upload and file metadata request info objects all do this. The ceremony adds lines without adding meaning and makes simple factories harder to scan. The methods should return the constructed value directly. Behaviour must stay exactly the same.

Right now CreateFileDownloadRequestInfo, CreateFileUploadRequestInfo and CreateFileMetaDataRequestInfo each build their object into a local called retVal, leave a blank line, and then return retVal. The local is never read or changed in between, so it has no purpose. The same pattern shows up elsewhere, for example compressedLog in the business rule engine, the splash screen controller factory, the GUI resource count, the data grid item-type arrays, the browser PrintToPdfAsync and OnBeforeBrowse wrappers, and the DMS broker calls that return a QueryServiceResponse. I'd rather clean them all up in one consistent pass than fix one file and leave the rest.

The fix is just to return the constructor call directly. I keep the parameters and argument order exactly as they are, and I leave the #region layout and doc comments untouched. Nothing here depends on the local's declared type, because in each case it matches the method's return type. So no implicit conversion goes away, and the rewrite can't change overload resolution. In the try block around GetGuiResources, the uint goes straight out, and the catch clauses still return 0. I need to keep the comments next to the Type.GetType array and the PrintToPdfAsync settings pass-through, since they explain behaviour that doesn't change. Existing tests that build these request info objects should pass unchanged. If I want a check, the useful one is that each factory returns an object carrying exactly the arguments it was given.